The scripts that build database statements each carry a small helper that doubles single quotes in values, so names with apostrophes don't break the statements. The helper goes by different names in different scripts: "Escape" in the gun upgrade timer and elsewhere, "Esc" in the gun-swap script. Neither name says what kind of escaping it does, which makes the queries harder to read and review. We want one clear, consistent name for this helper in every script, with no change to how anything behaves.

In this class the helper is a private static `Escape`. It returns null unchanged and otherwise replaces each single quote with two. `GunUpgrade` uses it on `gunname`, `gunlvl` and the looked-up `owner[0]` when it selects the owner and updates the Guns row. It then updates either Player or the matching People row. The new level comes from `int.Parse(gunlvl) + 1`, is built as a number, and is not passed through the helper. That stays as it is. Nothing about the quoting is wrong. The issue is only that "Escape" could mean HTML, regex or string escaping.

I'll rename it to `EscapeSql` and update every call site in `GunUpgrade`, keeping the body exactly as it is. A shared static utility class would remove the duplicated copies. But that means a new file and changed access in every script, which is more than a naming cleanup needs. Keeping one private copy per class and just renaming it is the smallest change with the fewest surprises.

The same rename has to land together in the other scripts. The gun-swap script calls `Esc`, and DaysTimer and DataLoad define and call `Escape`. Where each one defines its helper still needs a look, so no call site is left pointing at a name that no longer exists. The compiler will catch any I miss. A check should show the project builds and that behavior is unchanged. For example, upgrading a gun whose owner's name contains an apostrophe should still match and update exactly one Guns row and the right People row. A null value should still pass through as null.